Issue 26 needs test coverage for interstitial ads after a game over. When a game over shows no interstitial, the next game over should show one. Players should never go through a long run of game-overs with no ad, and a regression in that pacing should fail the match tests.

The match tests cover lanes, contacts, the jump, the choosers, achievements and the knock-out rule at time up. Nothing checks which game-overs bring up an interstitial. The ad layer logs a line that starts with "[AdTapsy] interstitial shown" when one appears. Counting those lines through Application.logMessageReceived lets me see the behaviour without reaching into the ad code. To get a game over quickly, I reload the Test scene with the GamePlayer command, wait ten frames, and call GameControl.Instance.GameOver(). According to GameControl.cs around lines 489–493, a draw opens the game-over screen at once.

The rule is "after a miss, the next one shows", and it may start with a run of shows. So I loop while each game over shows an ad, and assert the run stays under 30 so the test can't spin forever. The loop ends on the first game over with no ad. The final assertion is that the next game over does show one. I also update the class summary to mention issue 26 and the interstitials.